The setup code that fills a blank scene builds many small named child objects by hand. Each site creates a GameObject, parents it without keeping its world position, and sometimes sets a local offset. The same few lines are copied across the setup classes and tests, including a private copy in the combat tests. I want one shared way of doing this used everywhere, so the setup reads briefly and stays consistent.

In configureAudience I build the AudienceRow under the audience root and the AudienceSection under the row, each by newing a GameObject, adding the component, and calling SetParent with worldPositionStays false. The six AudienceMember transforms under the animated section prefab also get a localPosition of i - 2.5 along x, and each is added to AudienceMembers. PrefabSetup already has a Child(parent, name, localPosition) helper that does exactly this create, parent and offset, and returns the Transform. The class already reaches it unqualified, probably through a using static import. CombatTests keeps its own private child with the same body, so the duplication is real and worth folding in.

I'll call Child with Vector3.zero for the row and section and take .gameObject to add the component. For the section that keeps the later world position assignment to (0, 10, 40) working, since Child only sets the local position first. The member loop reduces to one Add per child, still inside Engine.PrefabScope so the members stay prefab parts. The other sites change the same way: SoundSetup's speech animator, SaveDataSetup's HumanFactsUI panel, UiSetup's DebugMenu, and CombatTests drop their hand-built versions. A test should pin down that the audience hierarchy keeps its names, parents, the section's world position and the six members' local offsets.